When a user setting template is saved, turning off the "home folder is root" option has no effect. A template that already treats the home folder as root keeps that behaviour. Saving should apply the option whether it is on or off. The template's change-password permission should also be loaded when the template is read, so callers can see and edit it.

Right now the save path writes the home-folder-as-root flag only when IsHomeFolderRoot is true, through SetHomeDirIsRoot with abTrue. The existing comment says this outright: a false value is never written, so a template that is already root-locked stays that way. That is the bug. The fix is to write abFalse in the else branch, the same way the enable-account setting is already handled just above it. I'm also replacing the comment so it describes the new behaviour.

On the load side, the constructor reads the home folder flags from IUserSettingTemplate with the Get...(out arg) calls. I want AllowChangePassword read there too, from GetChangePwd. That property probably needs declaring elsewhere. Its save counterpart, probably through a SetChangePwd call, should get a look so the value round-trips. A test should load a template with the root option on, set IsHomeFolderRoot to false, save, reload, and find it false. AllowChangePassword should round-trip the same way.